The XR controller script that drives the dials has a misleading name for its component field. It is called m_InteractableBase, but it holds the controller's own XRBaseInteractor, not an interactable, so anyone reading the select and hover wiring can misread which side of the interaction it is. The hover check also tests IInputController twice in one condition. The naming should be made accurate and the redundant check cleaned up, with no change in behaviour.

In XRparam, Start fetches the XRBaseInteractor on this GameObject and registers TriggerPulled, TriggerReleased, HoverEntered, HoverExited, GrabbedBy and GrabEnd on its select and hover events. The field holding that component is named m_InteractableBase. In XR Interaction Toolkit terms an interactable is the thing being grabbed, so the name suggests the opposite role. The fix I want is a rename to m_Interactor. I am renaming rather than changing the type or how the component is found, because the type and the GetComponent lookup are already correct. Only the label is wrong. The listener registration order has to stay exactly the same. The comment relies on UnityEvent calling listeners in the order they were added, so TriggerPulled runs before GrabbedBy and TriggerReleased before GrabEnd. XR_Patchbay uses the same misleading field name, so I am renaming it there too to keep the two scripts consistent.

Separately, the hover path checks obj.GetComponent<IInputController>() twice, joined with ||. The second operand can never change the result, so I am collapsing it to a single call. The behaviour is identical: highlighting still only applies to objects without a HighlightEffect that carry an IInputController. A test should confirm that select, hover and grab callbacks still fire in the same order after the rename, and that hovering a controller object still highlights it while a plain object does not.